The update check reads only the first digit of the version number from the remote version file, so a version such as 12 is read as 1 and newer releases can go unnoticed. The full number should be read. The address of the version file should also be configurable per instance instead of fixed in code.

Right now the Version component fetches a JSON file from a hard-coded const url, reads the body with ReadAsStringAsync().Result, and matches it with the pattern version\D*(\d). The capture group takes exactly one digit, so "version": 12 yields 1, and the comparison that sets newVersion works on a truncated value once versions reach two digits. Making the group greedy with \d+ captures the whole run of digits. Any dotted part after the first number is still ignored, and when several matches exist the last one still decides newVersion. I'm leaving that behaviour alone. The code that parses and compares the captured value probably needs a check to confirm it handles multi-digit numbers.

I'm also changing url from a const to a [SerializeField] string with the same default. That lets the check point at another endpoint from the Inspector without a rebuild. Existing scenes pick up the default, though a stale serialized value could override it, so that is worth a look. A test should feed a body containing "version": 12 and expect 12, not 1.